The login flows in LoginManager no longer line up with the current packet classes and the save-data API. The dev, guest, Google, Naver and Facebook login requests are still built with their old argument lists. The guest path also reads the saved guest id in a way that no longer fits how SaveDataManager.GetData is called. Every login route needs to build its request the way the packets now expect, with the same value for the new field on all of them. A player with no stored guest id should still be able to start a guest login. Until this is fixed, nobody can log in.

Right now each request method builds its outgoing packet from just the user-supplied data: id and password for LoginPacket, the authcode for GoogleLoginPacket, id and token for NaverLoginPacket and FacebookLoginPacket, and guest id plus device id for GuestLoginPacket. The guest id comes from a single-argument GetData call assigned straight into a long. The send-side constructors now take one more trailing integer, and GetData now takes a default value. The 0f default suggests it returns a floating-point value rather than a long. What the extra integer means is defined in the packet classes, probably a version or client-kind marker, and I still need to check it there.

I'll pass the literal 1 as the new trailing argument on all five login paths so they stay consistent. I could add a default parameter or an overload in the packet classes so this file stays untouched, but that would hide the new field from every caller. Editing the call sites keeps the value visible where the request is built. If the value later needs to differ per platform, a named constant would be the next step. For now one fixed value across all routes is what's wanted.

For the guest id I'll pass 0f as the default and cast the result to long. That means a player with no saved id sends 0, which the server probably reads as "create a new guest". I'm uneasy about storing a long id through a float: large ids may not survive the round trip exactly. How GUEST_ID is written and stored needs a look before I rely on it. The receive-side constructors that take the result Packet keep their one-argument form here, so response parsing and the ErrorCode checks stay as they are.

The same kind of signature alignment is happening elsewhere. NetworkManager passes a default to GetRemainingTime, and CardDetail_Menu passes a single UserCardInfo to LockCardPacket. So I should grep for any other construction of these login packets or GetData callers that would now fail to compile. Tests should pin down that each of the five request packets serializes the extra field as 1. They should also check that a guest login with no stored id sends 0 alongside the device id, and that a stored guest id comes back unchanged after the conversion.